If the open SHP file is deleted or becomes unwritable after colours have been stored, pressing Restore lets an exception escape and takes the application down. Restore should behave like Save All already does: show an error message box and leave the form usable so the user can keep working.

RestoreColours opens m_Filename with a FileStream in FileMode.Open for writing. It seeks to each frame's colour offset and writes the stored bytes for as many frames as both the stored set and the open file have. Nothing guards that open. When the file has been removed, the constructor throws, and CheckFile and UpdateGUI never run. I'll wrap the open, the write loop and the Close in a try/catch that shows the same "Error saving file!" exclamation box that the save path probably uses. CheckFile and UpdateGUI stay outside the try, so they run after both success and failure. Giving Restore its own separate save routine would duplicate code, so I'm keeping the message the same.

In the test, I'll turn the existing removed-file test into a theory over btnSaveAll and btnRestore. It needs to press btnStore before deleting the file, so Restore has saved frames to write. The test should check three things: a MessageBoxForm appears, the form is not disposed, and a new file can still be dropped afterwards.